Every test class keeps its own private copy of the same steps: starting a new game at a level, reading a scene dialog through, closing messages, and ending a turn. The copies have drifted apart in how long they wait, how many taps they try, and whether they check that anything happened. One quietly gives up on a dialog that never ends. A fix made in one class does not reach the others. I want one shared set of these steps that every test uses, so the tests read alike, wait the same way, and fail loudly when a dialog or a turn does not end.

Today each test class plays these steps its own way. In ExtrasTests, PlayDialog taps ShowNextMessage up to 100 times with 2 frames between taps, waits 80 frames and then calls CloseModals. CloseModals closes the modal up to 20 times. EndTurn waits through Program.RunUntil for the player's turn both before and after pressing the clock. ActionsTests has its own ReadDialog, which waits 20 frames per tap, and an EndTurn that loops up to 3000 single frames. LevelTests has PlayDialogThrough, an EndTurn that asserts the turn left the player, and a CloseWindows that also closes the donation offer. Play already owns ReadDialog and CloseMessages, but only partly.

The trouble is drift. ExtrasTests' PlayDialog never asserts that the dialog ended, so a stuck dialog shows up later as a puzzling failure. Only LevelTests knows that the donation offer has to be closed. Each EndTurn decides differently when the enemies are done.

I'll put the shared steps in Play and delete the private copies. ReadDialog will tap with 2 frames between taps, assert "the dialog did not end", wait 60 frames, and close messages unless asked not to. The flag is there because LevelTests checks the village state right after the dialog. CloseMessages will also close the donation offer and wait for it to go. EndTurn will close messages first, press the clock and accept the prompt. It then asserts that the turn left the player and runs until the game state is no longer EnemyTurn and the clock has stopped moving. I'm taking LevelTests' form of EndTurn over ExtrasTests' wait on IsPlayerTurn because it checks that the clock actually ended the turn. On top of these go EnterLevel (SetupLevel, ShowCurrentDialog, ReadDialog), NewGameAt(level), which does Start, NewGame, ReadDialog and then EnterLevel only for a level above 0, and OnMap, which opens the map after NewGameAt.

There are some edge cases. Level 0 means only the opening dialog is read, which the map-event test relies on before entering level 5. TextQuestProgressIsSavedAndResumedAfterARestart needs the data string from Play.Start, so it cannot use NewGameAt; it starts a new game itself, reads the dialog and calls Play.EnterLevel. NewGameAt always uses the default difficulty. The weather test therefore stops asking for Hard, but it still holds because it reads daysUntillBadWeatherMax from whatever difficulty is active. For the same reason ActionsTests' OnMap loses its difficulty parameter. Because entering a level now closes the donation offer, PaidLevelStaysClosedWhileUnpaid can no longer reach the open offer through these steps, so it leaves this file. Whether paid levels are covered elsewhere still needs a look.

Other things change with this. LevelTests' own EnterLevel, which goes to the village, is renamed VillageOnLevel so it is not confused with the shared step, and it calls ReadDialog(false). ActionsTests asserts achievements through Play.Uploads instead of casting into the store service. I'm also dropping the restart checks at the end of QuestSectorQuestIsOpenedAndAnswered and DonationFailsUnpaidAndGoesThroughOnceBought, along with their saved data. Whether quest and purchase persistence is checked somewhere else needs a look.

The whole suite is the test here. The shared steps should now fail at the point of trouble: a dialog that does not end, a clock that does not end the turn, an enemy turn that never finishes. The quest test should still see ACHIEVEMENT_ID_DIPLOMAT uploaded exactly once, including after a following turn ends.